The startup code in UpdateServer is hard to read and carries dead weight, and it should be tidied without any change in behaviour. The entry point hands off to a second method called Main2, with a stray return after the call. The argument parameter is named with leading and trailing underscores, which makes it easy to confuse with the parsed dictionary `_args`. The project root is set by an if/else whose branches are identical. The exe name is copied into a temporary variable for no reason. A text-wrapping helper elsewhere also uses a meaningless list name. Cleaning these up makes the startup path easier to maintain.

Right now Main just calls Main2 and then returns explicitly, which adds nothing. Main2 does all the work. It registers the AssemblyResolve handler and logs the argument count. It reads arguments in key/value pairs into `_args`, forces `externalprocessmode` to "process", and sets `projectroot`. The raw array is named `_args_`, one character pattern away from the dictionary `_args`, and that is a trap when reading the loop that fills one from the other. I'll rename the parameter to `args` in both methods and rename Main2 to Run. The entry point stays Main, so nothing outside has to change.

The `projectroot` branch checks `_args_.Length == 0`, but both sides assign `Application.StartupPath`, so the check has no effect and I can collapse it to one assignment. I should not add new behaviour here, such as treating a command-line projectroot differently. The assignment stays after parsing, so any projectroot that was passed is still overwritten, just as before. In the search-key derivation, `ExeNamePart` is only a copy of `exeName`. Using `exeName` directly keeps the same split on spaces, with empty entries removed, and still takes the second word when there is more than one.

I'm leaving the surrounding logic alone on purpose. That includes the pairwise loop that ignores a trailing unpaired argument and throws on a repeated key, the explicit-mode shortcut, and the existing comments. The goal is naming and dead-code removal only, so no condition or bound should change. I considered also renaming `_args` to something clearer, but that touches many more lines across the method. Once the underscored parameter becomes `args`, the confusion is already gone.

In the text-wrapping helper, `ret1` becomes `wrappedLines`. The measuring and joining logic stays as it is. For testing, existing behaviour is what has to hold. Given no arguments, `projectroot` should still be the startup path and `externalprocessmode` "process". Given an odd number of arguments, the last one should still be dropped. An exe name such as "install foo" should still yield the search key "foo". Wrapped text output should be unchanged for the same font and width. I should also check whether anything else in the project refers to Main2 by name.